When a document reloads (for example with F5), the open find bar's result count is not refreshed, so it can show stale hits for content that has changed. A reload should re-run the current search while the find bar is visible, but not once it has been closed.

This is a test-only change; the behaviour it describes lives outside this file, and I still need to check that the reload path actually asks the active tab's FindBar to search again. In the test I open a.md from Ui.MarkdownFolder, press Ctrl+F, type "a" into the bar's single TextBox, then overwrite the count Label's text with "stale". After F5 I pump until the label reads "No results". A refreshed count proves a fresh search ran rather than the old text staying put.

The second half pins down the other edge. After Escape hides the bar, I set "stale" again, press F5, pump for 500 ms and assert the label is untouched. That checks that a hidden bar does not search in the background. Waiting a fixed time is the only way to test that something does not happen, and 500 ms is probably enough for the async script round trip to have finished if it were going to run.